The SetupAPI hardware-detection code in GetAllHardwareInfo, QuerySetupApi and GetDriverInfoDetail uses misleading variable names. The handle returned by SetupDiGetClassDevs is called devInfo, and the per-device SP_DEVINFO_DATA structure is called devInfoSet, which is backwards: the handle is the set and the structure is one device's data. Anyone reading or maintaining this code can easily confuse the two. The names should follow the SetupAPI meaning consistently across all three methods. Behaviour, logging and output must stay exactly the same.

In the two enumeration methods, GetAllHardwareInfo and QuerySetupApi, the IntPtr returned by SetupDiGetClassDevs is named devInfo. The SP_DEVINFO_DATA structure that SetupDiEnumDeviceInfo fills for each index is named devInfoSet. GetDriverInfoDetail repeats the pattern with parameters devinfo and devInfoSet. The structure is the data for a single device, and the handle is the whole device information set, so the names are inverted.

That inversion matters because these methods already rely on subtle rules, and the comments spell them out. The loop depends on the last Win32 error from SetupDiEnumDriverInfo. The per-device driver list has to be destroyed before the same SP_DEVINFO_DATA is reused for the next index. The finally block frees the set. When a comment talks about the structure being reused while the variable is called devInfoSet, and SetupDiDestroyDeviceInfoList receives something called devInfo, a reader can easily mistake which object is per-device and which one owns the enumeration.

I will rename the handle to devInfoSet and the structure to devInfoData everywhere. That covers the locals in both methods and the parameters of GetDriverInfoDetail, where I also fix the lowercase devinfo casing. These names match the SetupAPI convention. I considered leaving the locals alone and adding comments. I also considered renaming only one variable to something neutral such as hDevInfo. Adding comments leaves the trap in place. Renaming just one still makes the other name collide in meaning, and devInfoSet would have to move off the structure in any case. Swapping both in one pass is the clearest fix.

Because the new handle name is the old structure name, this is the risky part. Every use has to be moved together, or a call would end up passing the wrong kind of value in the wrong position. The compiler should catch most mix-ups, since one is an IntPtr and the other is passed by ref as a struct. I will still go through each call site in order. Those sites are the SetupDiGetClassDevs assignment and SetupDiEnumDeviceInfo, both SetupDiGetDeviceRegistryProperty calls, SetupDiBuildDriverInfoList, every SetupDiEnumDriverInfo call including the ones before continue, GetDriverInfoDetail, SetupDiDestroyDriverInfoList, the ClassGuid reads, SetupDiDestroyDeviceInfoList in each finally, and both SetupDiGetDriverInfoDetail calls in the 32-bit and 64-bit branches.

The trace message text "SetupDiGetClassDevs. devInfo:" stays as it is, so the log output is unchanged. Only the concatenated variable changes. Nothing about behaviour changes: P/Invoke signatures, buffer sizes, cbSize values, error handling and the XML logging all stay the same. The methods are private or have the same public signature, so no callers need to change. Any other method in the file that uses the same naming pattern probably still needs a look, to keep the file consistent.

Since this is a pure rename, a test should confirm unchanged results. Run detection on a machine and compare the driver list and the logged device entries against a run from before the change, including the ClassGuid values and INF paths from GetDriverInfoDetail. A clean build with no warnings also confirms that no argument ended up in the wrong position.